ChallengeScreen names a parameter when it asks the controller input to rebuild its elements. That probably keeps the project from building. These calls should work like the other screens and windows, so that the challenge screen builds and still forces controller navigation to rebuild.

ChallengeScreen calls ScreenSystem.m_Instance.m_ControllerInput.UpdateElements(null, forceRebuild:true) in two places. The first is when a window closes, after the play button's ControllableElement is marked selected, when m_ControllerInputAllowed is set. The second is in the update path once the m_UpdateElementsNeeded countdown reaches 0, which the comment says is the second frame after the window closes. A named argument only binds if the declared parameter has exactly that name and the compiler accepts named arguments. Other callers, such as LanguageSelectionWindow, pass the flag by position as UpdateElements(transform, true). So the named form here is probably what breaks the build.

I could rename the parameter on the controller input class to match. That changes a shared class to suit one caller, so I'll pass true by position instead. Behaviour stays the same only if the second parameter really is the rebuild flag and no other optional bool comes before it, and I still need to check that signature. A test should confirm that the screen compiles and that controller navigation rebuilds both when the window closes and after the countdown ends.